Calling Start on a measurement whose hardware is not connected throws HardwareNotConnectedException. It still leaves the measurement marked as running and registered as the hardware's running measurement. A failed start should leave no trace: the measurement stays not running and is not registered. Callers can then trust Running and start again once connected.

Right now Start takes the lock and, if the measurement is not already running, sets hardware.RunningMeasurement to this and sets running to true. Only after that does it check whether hardware.Communication is null or not Connected and throw. So the exception arrives after the state has already changed. The measurement probably reports Running as true, and the hardware points at a measurement that never really started. A later Start would then skip registration entirely, because running is already set.

One fix would be to undo the flag and the registration in a catch block. The simpler fix is to do the connection check first, before the lock, so nothing needs undoing. A repeated Start while running still skips registration as before. The comment in that block should say the registration now happens after the check. A test should create the hardware without connecting it, call Start, expect HardwareNotConnectedException, and assert that Running is false.